When a self-service request form has a time field, such as the letter request's "Time to collect", the time picker dialog that opens does not appear to carry the field's name as its title. That leaves users guessing which value they are setting. The picker should be titled with the field's localized name, and the chosen time should show in the form and reach the submitted request.

The activity builds a TimePickerFragment and passes the field's localized name (FieldNameAR or FieldNameEN, depending on MelvovanApp.IsArabicLocale) in a Bundle under the key "fieldName", along with "hours" and "minutes". The fragment probably reads the title under a different key, "columnName", so the title lookup finds nothing. The smallest fix is to put the name under the key the fragment expects, so I change the argument key in the activity and leave the fragment alone. I should still check whether the date picker or other callers use the same key and how the fragment handles a missing title.

The letter-request end-to-end test fills the letter type and addressee but never touches the time field, so nothing covers this path. I extend it to open the fifth form input. It should assert that dialog_title_text reads "Time to collect", type "09:30" into layoutTimePicker_TimePicker and confirm. Then it should assert that the form's fifth SelfServiceFormFieldInputValue shows "09:30" and that the target employee name is still shown. After saving, request.Values["COLLECT_AT"] must equal "09:30", so the chosen time is checked all the way into the request.